The GUI scripts are full of leftover noise that makes them hard to read and maintain. This includes redundant `(float)` casts on `Screen.width` and `Screen.height` inside `Rect` constructors, doubled parentheses, needless component casts, and vague names like `flag1` and `text2`. In the character select screen, the full-screen background draws carry these casts. I'd like the OnGUI code across these scripts tidied into plain, idiomatic C#. On-screen behaviour should stay exactly the same, so later changes to layout and logic are easier to review.

In the character select screen's OnGUI, two full-screen `GUI.DrawTexture` calls build their `Rect` as `new Rect(0f, 0f, (float) Screen.width, (float) Screen.height)`. The first draws `back` when `test == 1`, and the second draws `background` after the font sizes are set. The explicit casts add nothing. `Screen.width` and `Screen.height` are ints, and the `Rect` constructor takes floats, so C# converts them implicitly. I'm dropping the casts so the calls read like the neighbouring `GUI.Label` lines, which already pass int arithmetic without casts.

I'm limiting this to pure tidying. The scale mode, alpha blend flag and the 10.0f aspect argument stay unchanged. I'm also not touching the label rects, even though `Screen.height / 3` there is integer division. Changing that would alter layout, and this pass is meant to change nothing visible. I'm leaving the existing comments about draw order and the repeat-wrapped `back2` tiling as they are.

The same cleanup runs across the other GUI scripts. `TehEnd` loses its float casts and the local `flag` used in `GameState.win == flag`, and `flag1` becomes `showingCredits`. `text2` becomes `shownText` in `Hacking` and `firstinfo`, including their doc comments. `NewBehaviourScript` loses the chained component casts and the unused `Boo.Lang.Runtime` import, and `MainMenu` loses doubled parentheses. Any serialized scene data that references the renamed public fields probably still needs a look. A test only needs to pin down that the character select screen still fills the whole screen with `back` or `background` at any resolution.